The message box cannot be wired up or filled in. The component has no serialized slots for its body text, its button row, its button prefab, the cancel button's sprite or a container for custom content. Its data classes also declare nothing for the message, the buttons, any custom content or dismissal. Other code needs to create prompts that carry text, labelled buttons with actions, and an optional custom panel.

Right now MessageBox keeps a BoxData, has an OnAction handler, and declares partial Data, ButtonData and ButtonDataAction classes. The ButtonData constructor takes a string and a ButtonType, defaulting to ButtonType.Generic, and its comment says every button dismisses the box unless dismissOnClick is cleared. The ButtonDataAction constructor's summary says it sets dismissOnClick to true. None of the members those bodies point at are declared on these classes, so the behaviour the comments describe cannot be set up. The fix is to declare them where they are used. On the component that means public fields for body (a TextMeshProUGUI), buttons, buttonPrefab, cancelButtonSprite and customContentContainer, so they can be assigned in the inspector. On the data classes it means a Func<string> message, so the text can change while the box is open, plus a list of ButtonData, customContent, a Func<bool> autoDismiss and a canDismiss flag.

ButtonData needs the ButtonType enum with Generic and Cancel, along with text, buttonType and dismissOnClick. ButtonDataAction needs an Action<ButtonData> action. I keep these as plain public fields and do not turn them into properties. A test should build a ButtonDataAction and check that dismissOnClick is true and that the default type is Generic. It should also check that OnAction invokes the action with the button it was given.